When a voucher line is entered in an item's alternate unit (for example pieces of an item stocked in boxes), the line's stock and below-cost warnings compare pieces against box stock and a per-piece rate against the per-box purchase rate. This gives false alarms or misses real ones. The checks should judge the line in the item's main unit.

Today the per-line check warns when line.Quantity + line.FreeQuantity exceeds item.CurrentStockQty, and when line.Rate is below item.PurchaseRate. Both stock and purchase rate are in the main unit. In alternate mode, Quantity and Rate are in the other unit. So 18 Pcs with 12 Pcs a Box reads as 18 against box stock, and a per-piece rate of 50 looks far below a per-box cost. BaseUnitQuantity and BaseRate exist, but they currently just echo Quantity and Rate. I am redefining them on the line model to divide the quantity and multiply the rate by the factor when UseAlternateUnit is on.

Here I switch the stock comparison to BaseUnitQuantity. The free quantity is entered in the active unit too, so it gets divided by the factor in alternate mode. The below-cost check compares BaseRate. The Rate > 0 guard can stay on Rate, because conversion doesn't change its sign. The grouped save-time stock check and the alert lines need the same BaseUnitQuantity switch. A screen test should pin 18 Pcs at 50 becoming 1.5 Box at 600 with amount 900, and stock dropping from 50 to 48.5.